The main parent window's private fields have names like aan, aao, aap, aar, aas, aaw and abg, which say nothing about what they hold. Reading or changing the code that opens the setup dialogs, or the timer that triggers web sync, means looking up each name to learn which dialog or counter it is. This slows reviews and invites mistakes. The fields should have names that describe the dialog or value they hold, across every part of the window's class. Nothing the user sees should change: every dialog opens, scales, is placed and is owned exactly as before.

ParentForm is a partial class spread over several files. Its fields are declared in one part and used in the others. In this part, each menu handler builds a dialog inside a try block: ManageTitlesDialog, ManageSpecialDietTypes, ManageTelTypesDialog, ManageAccountTypesDialog, ManageExtrasTasksDialog and ManageDepartmentsDialog. The handler stores the dialog in a field, scales it by ChildScaleFactor on both axes, places it 40 pixels right of and below the child origin relative to Location, and shows it owned by Globals.AppParentForm. It then disables the menus and sets aac.Enabled to false. MainTimer_Tick pre-increments abg and calls WebSync once the count reaches Globals.WebBookSyncRecur * 60.

The problem is only the names. A field called aar gives no hint that it holds the account types dialog, and abg gives no hint that it counts timer ticks. The comment above the timer check even has to explain what abg is. I will give each field a descriptive name that matches its type, such as manageTitlesDialog, manageAccountTypesDialog and manageDepartmentsDialog. The tick counter becomes tickCount, and the comment is updated to use the new name. The backing fields for ChildFormXCoord, ChildFormYCoord, ChildFormWidth and the related properties become camel-case versions of the property names. The remaining opaque fields, such as the splash screen and the save-file dialog, get descriptive names too. I am leaving aac, abc and abe as they are for now, because their purpose needs a closer look before I pick names for them.

The repeated build, scale, place and show block practically begs to be pulled into one helper. I am not doing that here. A pure rename is trivial to review and cannot change behavior, while a helper would change the code's structure and mix two kinds of change. The dialogs also stay as fields rather than locals, because other code, probably CloseServantFormCallBack, likely reads them to know which servant form closed.

Since the class is partial, renaming a declaration breaks the build in every part that still uses the old name. The same names must change in every file that touches them. I know of the setup-chaining code that opens CompanyInfoDialog and SystemSetupDialog, including the call to FillForm after Show, and the code that opens the about box. Other parts need a search for any remaining use of the old names. I also need to check the designer file, in case it wires up the save-file dialog or the splash screen by field name. Any string-based lookups of field names need a look as well, though there are probably none.

For edge cases, a new camel-case field such as childScaleFactor differs from its property ChildScaleFactor only by case. C# allows that, but inside the property accessors I must keep the field and the property apart, or a getter will call itself. I also need to confirm that no local variable or parameter in these methods already uses one of the new names, since that would quietly shadow the field.

A test should pin down that nothing changes in behavior. The project should build cleanly. Each of these menu actions should still open its dialog at the same scaled size and offset, owned by the app parent form, with the menus disabled. The timer should still reach WebSync on the tick where the count first reaches WebBookSyncRecur * 60, and on each later tick while the count is not reset.